Files in the root directory of the SDS file system are not found. Their directory part is empty, and the device treats an empty path as "give me the next entry of the current listing", so lookups read the wrong listing. Separately, reading a file hangs forever when a chunk read fails, because the same chunk is retried endlessly. Root-level files should resolve correctly, and a failed read should end with a clear failure instead of a hang.

Two places call SDS.getEntry with GetFilePath(path) as the directory and then walk the listing until the name matches. The existing comment says the first call names the parent directory, while later calls with an empty path return the next entry of the same listing. For a file in the root, GetFilePath probably returns an empty string. The first call then looks like a "continue" request instead of opening the root, so the entry lookup and the existence check both misbehave. I plan to compute the directory once and pass DirectoryPathSeparator when it is empty, so the root is named explicitly. I'll make the same change at both call sites and leave the empty-string continuation calls in the loops untouched, because those rely on that meaning.

In the chunked read, a null result from ReadBytes leaves BytesRead unchanged, and the loop keeps asking for the same chunk with no limit. A bounded retry count is possible, but nothing shows that a retry ever succeeds, so I'll simply return null on the first failed chunk. I'll also fix the comment so it stops describing the retry. Progress and progressUpdater are then not advanced for the failed chunk. Callers of this read method still need a look to confirm they handle a null result. Tests should check that a root-level file is found and its size reported, that a nested file still resolves, and that a forced chunk failure returns null promptly instead of looping.